When a sprite animation plays in reverse, the first frame it shows is one past the last valid index, and reverse looping is off by one. Currently the draw code hides this by wrapping that out-of-range count back to frame 0. Reverse playback should start on the true last frame, count down through valid indices, and loop between the mirrored start and end frames, with no reliance on wraparound.

In the reverse branch, m_dwDispCnt is set to MaxCnt - m_dwCnt. At count 0 that gives MaxCnt, which is one past the last index. The draw side then does currectCnt %= m_xNum * m_yNum, so the first reverse frame silently becomes frame 0 instead of the last frame. The loop check has the same off-by-one. It mirrors the bounds against MaxCnt instead of MaxCnt - 1, so with MaxCnt 10, start 0 and end 9, it jumps back at count 10 to count 1. I'll mirror everything against MaxCnt - 1 instead. The display becomes MaxCnt - 1 - m_dwCnt, the loop trigger becomes m_dwCnt >= MaxCnt - 1 - m_dwLoopStart, and the reset becomes MaxCnt - 1 - m_dwLoopEnd. For that example, it now jumps back at count 9 to count 0.

I'm fixing the index math instead of keeping the modulo workaround because the wrap sends the first frame to the wrong place. I'll keep the modulo in Draw as a general grid wrap and drop the comment that describes the old MaxCnt-to-0 mapping. A test should check that reverse count 0 shows frame MaxCnt - 1. It should also check that the last count shows frame 0, and that the reverse loop jump lands at the mirrored bounds. The m_dwCnt >= MaxCnt end condition stays as it is.